The second hotel check-in screen opens empty. Its load handler does nothing, and the background loader it owns has no body. No check-in or room data ever reaches DS_HOTEL, so the screen shows nothing to work with. It should load the check-in info and rooms when it opens, without freezing the UI while it reads. If the load fails, the user should see why instead of a silent blank form.

Today HotelCheckInForm2_Load is empty, and so are all three CargaDS handlers. Nothing ever starts the worker, and nothing fills DS_HOTEL. The fix is to start CargaDS from Load. DoWork then reads HOT_CheckInInfo and HOT_Rooms, the tables its binding sources probably show, through LeerTablas into a separate DataSet, which DoWork returns as e.Result. RunWorkerCompleted merges that DataSet into DS_HOTEL with MissingSchemaAction.Ignore. I keep the worker away from DS_HOTEL because that dataset is bound to UI controls, and it must only change on the UI thread. The sibling forms (HotelCheckInForm, AuditMainForm, the FarmGroup, Area, Positions and SalaryMinimum screens) get the same read-and-merge pattern, though FarmGroup starts its worker from a search click rather than Load, so this form should match them.

If DoWork throws, e.Result is invalid, so I check e.Error first, put the message in Me.Text and stop. Unlike some siblings I don't guard with IsBusy, because Load runs only once. I still need to confirm that LeerTablas exists and accepts table names. A test should open the form against seeded tables and check the rows appear once the load completes. It should also force a read failure and check the caption shows the error.